The screen-region selection form has names that mislead readers. The handler wired to MouseDown is named as if it handled a click. The blue dotted pen that draws the selection frame carries a generic "My" name that says nothing about what it does. I want the names to describe what they actually do, so the form is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the frmScreenRegion constructor subscribes mouse_Click to MouseDown, alongside mouse_Up and mouse_Move. That method starts a drag: it repaints over the earlier rectangle with the form's background. It does not respond to a click, so the name sits oddly next to its siblings. I'll rename it mouse_Down to match the event and the pattern of the other handlers. MyPen is the blue, one-pixel pen that the constructor sets to DashStyle.Dot, and mouse_Move uses it in DrawRectangle to trace the selection. FramePen says that, and it sits clearly beside EraserPen.

Both members are private, so the renames stay inside this class. Every reference needs updating: the subscription, the DashStyle assignment, and the DrawRectangle call. The designer file probably does not wire mouse_Click, but I should check it before building. This is part of a wider naming cleanup in sibling files that touches nothing here. Nothing behavioural changes, so there is no new test to write. A quick manual check is enough: drag a region, and confirm the dotted frame still draws and the old frame is erased on the next press.